The shared property-base members that every property type's CompileValue relies on have opaque names: bB, o, A, ejL, I and H. This makes the validation paths for enums, model and rate-table references, date-times and behaviors hard to read and review. They should get descriptive names everywhere they are used, with behavior unchanged.

Right now the enum property's CompileValue calls bB() to clear any previous error. It compares list entries against ejL, passes ejL through o() to strip an enum type-name prefix, and asks A<EnumProperty>() whether the text refers to another property in the DPG scope. The same cryptic members appear in the model-reference, rate-table, date-time and behavior properties, along with I(null) and H(...) for setting errors. Nothing is wrong functionally. The names simply hide intent.

I'm renaming them at every call site: ClearError, StoredText, TrimEnumQualifier, IsPropertyReference, SetErrorText and SetError. The base definitions have to change to match, and other derived properties that I haven't gone through probably use them too. I'll grep for every reference so the build stays whole. I'm not wrapping the old names in aliases, because that would leave two spellings around.

Since this is purely a rename, order matters. The error must still be cleared before the index is reset. The list-entry match must still win over the qualifier-stripped lookup. Existing CompileValue tests should pass unchanged. A check that enum, model-reference and date-time properties give the same errors for empty, unmatched and referenced text would confirm it.